When I toggle Show Tags in the Options window and save with Ok, the new value is written to the configuration file, but the main form does not follow: its Show Tags menu check stays on the old value. A saved option should reach the open main form right away, so the menu matches what is saved. A test should guard against this breaking again.

The main presenter subscribes to messages by hand-typed names such as "UpdateConfig", "OnUpdateState" and "OnPlaylistFileChanged", and matches the same strings in its switch. The save path probably publishes the config change under Msg.MSG_CONFIG_HAS_CHANGED instead, so the "UpdateConfig" case, which calls ApplyConfigChanges, never runs and the menu keeps its old state. I will subscribe to and switch on the shared constant, not another literal, so the publisher and subscriber cannot drift apart again. The case already treats a missing or mistyped argument as AppConfig.HasChanged.All, so that fallback still applies. The lap report handler and the alarms message seem to suffer from the same mismatch, so I will move them to nameof(LapReportNotification) and LabelMvpMsg.AlarmsComputed in the same way. I also need to check that the permission list passed to GetPermissions uses the right enum members.

OptionsSaveAChangedValue currently checks only the configuration and the written file. I will have it open and show the main form, pump messages, and read the private menuShowTags BarCheckItem through reflection. It asserts that the check first equals the current ShowTags value, and after Ok equals the toggled value. Closing the main form in the finally block keeps later tests isolated.